The UDP plugin gives the driver no way to close its port on its own. The socket can only be torn down as part of unloading the whole plugin. Callers need to close a port explicitly, so the socket is released while the plugin stays loaded and can be reopened later.

The UDP plugin implements IComm, but only Unload and GetPluginPorts are nearby. Unload wraps any failure in a PcdException with PCD_E_IO. Nothing lets the master driver close the port independently. The IComm interface probably gains a ClosePort member that takes an IPcdOpenData. I'd check that interface and other implementers, since each of them has to provide the method. For UDP, closing the port just means calling m_CommSocket.CloseSocket(). The open-data argument isn't needed here because the plugin holds a single socket. I'm adding it as an explicit interface implementation to match the existing IComm members. I'm not routing it through Unload, which does more than close the socket.

Edge cases to check are a ClosePort call when no socket is open, and a repeated close. Whether CloseSocket tolerates those needs a look. I'm also adding a using alias for Logger, probably to resolve an ambiguous Logger reference. A test should open, close, and reopen the port without unloading the plugin.